The recorded-values (historical data) screens break when the device is not set to English. In German, for example, opening the data and paging through the table fails, and chart readings sent with a dot decimal such as "7.12" are read as the wrong number. Separately, if the user has never chosen a temperature unit, the table and the temperature handling fail instead of showing °F, which is what the settings page already treats as the default. Both the chart and the table should load, page and plot the right values in any device language, and should work with no unit stored.

Today the default range strings, EndDate and StartDate, are built with ToString("dd-MMM-yyyy") and no culture, so on a German device the month abbreviation comes out in German. The tabular rows get their Date the same way, formatted with "dd-MMM-yyyy HH:mm:ss" under the device culture. ToggleButtons then reads AllDataPoints[0].Date back with DateTime.ParseExact using CultureInfo.InvariantCulture. With a German month name such as "Dez." the invariant parse cannot match, so ParseExact throws and paging through the table breaks. The comment above the row construction already warns that the two sides must change together; they have drifted apart on culture.

I can fix that mismatch from either end. Formatting the row Date invariantly would also change what the user reads in the table, turning German month names back into English. Parsing in ToggleButtons with CultureInfo.CurrentCulture keeps the displayed dates in the device language and makes the round trip consistent, because the format and the parse then use the same culture on the same thread. I'll also extend the comment so it names the culture as part of the contract. EndDate and StartDate are different: they are fixed strings for the initial range that are probably consumed by code expecting English month names, so I'll pin them to InvariantCulture in this file and in the sibling view model that sets the same defaults.

The second problem is the numbers. The graph loop calls double.TryParse on graphDataPoints[i][1] with no culture. The readings arrive with a dot decimal, and under de-DE the dot is a group separator, so "7.12" parses successfully but as 712 rather than failing. That silent wrong value is worse than an error. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture; Float accepts a sign, a decimal point and an exponent but not thousands separators, which fits sensor readings. The other view model has the same pattern in its float and double parses for the secondary and comparison series, and those need the same treatment, otherwise the compare chart would still misplot.

Third, the temperature unit. SecureStorage.GetAsync("TempUnitSelected") returns null when nothing was ever stored. The existing comment says that a missing value then throws in the checks below whenever Headers[2] contains "Temp", failing the whole page. The settings page treats an unset unit as °F, so coalescing to "°F" at both table reads in this file, and in GetLastSelectedTempUnit in the other view model, matches what the user already sees there. A unit other than °F or °C still leaves the sub value title as it was; I'm not touching that path. The comment describing the failure has to be rewritten to describe the default instead.

Edge cases I want to keep in mind: the Math.Round behaviour on the Y values is unchanged, only how the string becomes a double. Empty cells are still skipped by the existing IsNullOrEmpty checks before any parse. The lastSelectedTempUnit read still happens in a background Task.Run, so the null window before it completes remains; the default only covers the case where nothing is stored.

Tests should run with the culture switched to de-DE for both CurrentCulture and DefaultThreadCurrentCulture and restored afterwards. One should open recorded values, check the pH series has points, switch to the table and tap next, and confirm the records header for today appears rather than a crash. Another should check that the first plotted pH value and an added O2 series show a dot-decimal Y, proving no 100× inflation. A third should remove the stored unit and confirm the table header reads "( Temp °F )" and an added Temp series plots values in the °F range.